In BonusLevelButton, the local that decides whether the player owns the meta resource is called allMetas. That reads like a collection or a count, so anyone checking why a bonus level button is disabled is misled. It should have a name matching what it holds, with behaviour unchanged.

When _metaResource is set, the code reads the active MegaraPlayerProfile's persistent count for _metaResource.name, casts it to int and compares it with zero. The boolean result is AND-ed into _button.interactable. So a zero count disables the button, a positive count leaves it as it is, and a button that is already disabled stays disabled. The only problem is the name allMetas, which suggests "all metas" rather than "has this resource". I will rename it to hasMetaResource and leave the expression, the null check and the &= alone. The explanatory comment already describes this logic correctly.

This is part of a wider readability pass. The same kind of renames land in MaskSwitcher, MagicIndicator and SetIndicator. Nothing outside this local refers to it, so no other code needs to change here. A test should pin the existing behaviour:
- With no meta resource set, interactability is unchanged.
- A zero count disables the button.
- A positive count keeps it interactable only if it already was.